This policy-control class produces a stream of compiler and analyzer warnings. There are locals that are assigned and never read, and results of data calls stored in variables that nothing uses. There are also numeric casts that the compiler already performs implicitly, and a nullable wrapped explicitly where assignment would do. The noise hides real warnings and makes the date-proration and validation code harder to read. Please clean these up so the class builds quieter and reads more plainly. Every stored-procedure call must still run, and proration factors and dates must not change.

The class has several locals that nothing reads. In the temporary-save path, the approvers lookup stores its DataSet in dsSegUserAprobak. The delete and print paths store theirs in dsSeguri_Pantallas. The validation method takes drPoliza from the first "Poliza" row. The lists-check method computes tipoDocumento and tipoContrato. None of these are used after assignment. There are also explicit casts in the proration code that add nothing: a cast to double around the argument to AddDays, one on the divisor of a division whose left side is already double, and one around dias * -1. Finally, vigenciaDias is assigned through new int?(fechas.Dias).

The calls to TraerFiltrado and ConnectionInformation.TraerFiltrado cannot go away with their variables. SOL_SEGURO_POLIZAS_TEMPORALES_E deletes the temporary policy, since the user then sees "Poliza Eliminada...". SOL_SEGURO_POLIZAS_IMPRESIONES_A queues the print job before "Enviado a cola de impresion..." is shown. So I keep both calls as plain statements and drop only the unused assignment. The approvers query SEGURI_AUTORIZACION_APROBADORES is less clear. Its result was never used, but I can't rule out that the procedure has side effects. Removing the call outright would be a behaviour change, not a cleanup, so I keep it as a discarded statement and leave whether it is needed for a separate look.

For the casts, the question is whether the arithmetic stays the same. AddDays takes a double. The expression dias > 365 ? 365 : dias is integral, probably int, and converts implicitly, so the same value reaches AddDays. In the factor, the branch (double)dias / vigenciaDiasTotal is still floating-point division because the left operand is double. Dropping the cast on the right cannot turn it into integer division. The other branch keeps 365 / (double)vigenciaDiasTotal as is, because removing that cast would make it integer division. The dias * -1 case converts implicitly as long as dias is an integer type. If it were decimal, the build would fail rather than change silently. The int? assignment is a plain implicit conversion.

One edge case needs care. The removed drPoliza and tipoContrato lines indexed Rows[0] of the "Poliza" table, and tipoContrato also read the "tipoContrato" column and called ToString on it. If the table were empty or the column missing, those lines would have thrown before any real work. Without them, the method carries on. In practice the rest of the code probably assumes that row exists anyway, and nothing else relies on this implicit guard. Still, a missing row would now fail later or not at all, and any check that matters should be explicit. tipoDocumento was a plain property read, so removing it has no effect. drPoliza came before the ramo 1/2 factoring check, and that check still runs as before.

Nothing outside this class needs to change. The affected names are all method locals, and the public behaviour, meaning which procedures are invoked with which parameters, stays the same.

A test should confirm that the proration still yields the same factor, vigencia_desde and hasta values for periods under 365 days, at exactly 365, and over 365. It should include a case where vigenciaDiasTotal does not divide evenly, so any accidental integer division would show. It should cover the mother-policy adjustment where the policy's days are fewer than the mother's. It should also check that confirming deletion, sending to print and saving a temporary each still issue their stored-procedure call with the same parameter arrays.